Saving a DIBR ratio row that has a motor power (PM) but no ratio or speed data misbehaves. The row's torque cannot be computed, yet the service tries anyway. Such rows should save cleanly with the torque (DIBSMA) left empty instead of failing or storing a bogus value.

Today the DIBR service's create and edit paths compute DIBSNA from I and DIBSPRM only when that data is present. They then compute DIBSMA whenever PM is non-null, passing PM, EFF and DIBSNA to CalculateDIBSMA. If the user gives a power but no ratio, DIBSNA stays null and CalculateDIBSMA gets a null output speed. That probably throws or yields garbage. The fix I want is to require DIBSNA as well as PM before computing torque, in both places. I could make CalculateDIBSMA tolerate nulls instead, but guarding at the call site keeps the "no input, no output" rule visible and matches how DIBSNA itself is guarded.

While I am in this service, I am also making GetDataById and CancelEditingById cope with missing ids. I am null-guarding the GBRR lookups in the detail paths too. The test should create a row with only DIBES, DIBESNo and PM=0.75, read it back through GetAllData, and assert that DIBSMA is null.